Exporting a diagram to XPDL 2.2 fails when a timer event has a cycle that neither starts with "R" nor contains a space, for example a plain ISO 8601 duration such as "PT1H". Only two cycle forms are handled today: repeating intervals beginning with "R", and the legacy "count period" form. Importing an XPDL file that holds such a cycle fails in the same way. A plain duration cycle should go out and come back unchanged, just as a repeating interval does, so that intermediate timer events keep their timing through an XPDL round trip.

On persist, the adapter checks whether a timeCycle's text starts with "R". If it does not, it splits the text on ' ' and reads value[0] and value[1] as count and period, then converts them with an ISO 8601 helper. The existing comment already notes that text without a space has no second part, so reading value[1] throws. The load path does the same thing with xpdlEventDefanitionTimer.TimeCycle: it splits and reads time[1], and it rewrites TimeCycle in place before copying it into the BPMN TimerDefinition. So any cycle that is already ISO but not repeating, such as "PT1H", crashes in both directions.

The narrowest fix is to convert only when the text really has the "count period" shape, which means it does not start with "R" and it does contain a space. Everything else gets copied through unchanged. I considered trying to parse or validate the ISO form, but that would add rules the adapter does not need. The existing fallback already copies the repeating form verbatim, so widening that fallback keeps the behaviour consistent. I also considered catching the exception, but that would hide malformed input and still leave the method taking the wrong branch.

On load, the assignment to TimerDefinition.Text and the setting of TimerDefinitionType to timeCycle sit after the conversion block, so they already run for both cases. Only the comment there needs updating, to say "copied" rather than "repeating". Edge cases are worth checking. A leading space would still split, leaving value[0] empty, and that is probably acceptable. A "count period" text with extra spaces still reads only the first two parts, as it does today. The in-place mutation of the XPDL object on load stays as it is.

A test should export to XPDL 2.2 and re-import a diagram with intermediate catch timer events, one with "R/P1D" and one with "PT1H". It should assert that each comes back as an IntermediateCatchEvent with its cycle text intact and the type set to timeCycle. A separate save and load of the native model with a timer event is a useful guard too.